The SHA-1 code in the email TLS helpers is cluttered. There is a temporary byte array with the unclear name `rog`, and there are casts to `uint` on expressions that are already unsigned. Together they make the digest logic harder to read and review than it needs to be. I want the code tidied so it reads plainly, with exactly the same digest output.

In the result routine, each of the five words of `h` goes through `BitConverter.GetBytes` into a local called `rog`. Its bytes are then copied in reverse order into `output` to produce the big-endian digest. The name tells a reader nothing, so I'll call it `bytes`. In the block processing, the last byte of each word is OR'd into `W[t]` through a `(uint)` cast. A `byte` already widens implicitly to `uint`, so the cast adds nothing. The rounds for t from 40 to 59 and from 60 to 79 wrap their whole sum in `(uint)(...)`. Every operand there is a `uint` word or constant, and `CircularShift` presumably returns `uint` too, which I still need to check. If so, the sum is already `uint` and the cast is dead weight. I'm removing only these redundant pieces, not rewriting the routine, so the arithmetic and bit order stay exactly as they are.

The companion blob file gets the same treatment: dead initialisations, a local that shadows the `Random` method, and casts that do nothing. Overflow checking poses no real risk here. Even if the project builds in checked context, dropping the outer cast could not change wraparound behaviour, since any overflow happens in the sum itself, and `temp &= 0xFFFFFFFF` hints that wrapping is expected. A test should pin known SHA-1 vectors, such as the empty string and "abc", plus a multi-block message, so the output is proven unchanged.